The test classes each keep their own copies of the same helpers: the player body, its RingPowerController, the list of foes, and the routine that plays console commands and collects the damage reported meanwhile. These copies drift apart and clutter every class. Tests should share one definition of each helper.

Right now RunTests declares a private Player property (HostGame.Body()), a Ring property off it, and a Play method that hooks GlobalEventManager.onServerDamageDealt around a loop of game.Command calls and unhooks it in a finally block. SkillTests carries an identical copy, plus a Foes property. MovementTests and PresentationTests each define their own Ring over a Body property, and EagleTests has a Foes() method. That is the same code pasted across classes. TestGame is already the static class every test goes through to start a game, so I'll move Player, Ring, Foes and Play there as public static members and bring them in with a using static directive, rather than adding a base class the xUnit test classes would have to inherit from.

Foes becomes a method, because recomputing the team list on each call is clearer than a property, so SkillTests call sites change to Foes(). TestGame then needs System.Collections.Generic, System.Linq and RoR2. Classes that keep their own Start method still compile, because a class member takes precedence over the statically imported one. The damage hook must still be removed if a command throws. The existing tests should pass unchanged.